When the server cancels a contract renewal (return code 4), the extension dialog vanishes at once, so the player never sees the new-contract message or its OK button. The dialog should stay up with that message, and its OK should end the event.

Right now setDlgCancel sets the comment and the button label to "OK", moves phase to PHASE.CANCEL, and then destroys the dialog's gameObject in the same call. Setting the CANCEL phase is pointless if the object is gone before the player can press OK. So the return-code-4 path, which probably goes through setDlgCancel, tears the dialog down without showing anything. The web-view path also calls setDlgCancel, and it relies on that self-destruction to leave the web view on top.

The fix is to take the Destroy out of setDlgCancel and put it in the web-view caller, right after it calls setDlgCancel. That keeps the web-view behaviour the same. The farm should still ask for farm/get again when it comes back. I still need to check that pressing OK in PHASE.CANCEL really closes the dialog and lets the event finish. A test should have the server answer gethomeextentioncontinue with return code 4, then check three things: the comment ends with the new-contract text, the dialog is gone after OK, and a farm/get request follows.